The generated protocol response classes, including the random store reward response, are cluttered with casts. Every tagged field passed to the binary stream's Write and Read carries an explicit byte cast on its tag number. Every integer pulled from the JSON form carries an int cast. These casts hide the tag numbering and make the classes harder to read and regenerate consistently. They also tie each call site to one numeric type for tags and JSON integers. I want the classes to pass plain tag numbers and assign JSON integers directly, with the same tags, field order and values on the wire as today.

Right now the reward response writes and reads 21 tagged fields, tags 1 through 21, in a fixed order: return code, the added and held amounts of cash, gold, the three gacha tickets, the two pearl gacha tickets, pearl points and energy, then the new-mail flag and the reward action. Each call hands the tag to the stream as a byte literal. The JSON Read maps keys m1 to m21 onto the matching m_ fields. Every integer field goes through an int cast on the JSON node's i value, and m_bNewMail reads the node's b value directly. The sibling responses, the gacha result, the daily mission reward and the aqua fish sale, follow the same pattern, and I am cleaning them up together.

The casts carry no information the call site needs. The tag is a small constant, and its meaning is the number itself. The JSON cast exists only because of how the i accessor and the field types line up today. I want the tags written as plain numbers and the JSON values assigned directly, so the generated code is uniform across all response classes.

Dropping the byte casts is only a formatting change if the stream's Write and Read overloads still resolve to the same methods. An int constant in range converts implicitly to byte in C#, so a byte tag parameter still compiles. There is a risk, though. If any overload takes an int in the tag position, or an overload set mixes value and tag types, a plain int literal could bind to a different method than the byte-cast version did. I need to check the overloads on BProtocolStreamWrite and BProtocolStreamRead for each field type used here: ints, the bool for new mail, and, in the siblings, strings, UIDs and WriteArray and ReadArray. The tags must also stay exactly as they are, since the numbering is the wire contract.

Dropping the int cast on the JSON i value needs the same care. It only compiles if i and the m_ fields already have compatible types, or if the stream and field types are being aligned elsewhere in this same change. If i yields a wider type than the field, the assignment fails to build. That would be a signal that the field declarations or the JSON accessor need to change together with these classes, not a reason to keep the cast. I will confirm the declared types of m_iReturnCode and the other m_i fields before relying on this. The boolean path is untouched.

Beyond this class, every protocol response with the same pattern should be converted in one pass, so that no class is left with mixed styles. I will go through the remaining generated classes the same way, including array and nested-object fields. Comments stay as they are: in the siblings they describe tag ranges and JSON ordering, and those do not change.

A test should pin the wire behaviour down. For the reward response, populate every field with distinct values, Write it to a stream and Read it back, then check all 21 fields and the tag sequence 1 to 21. A JSON test should feed m1 to m21 with distinct integers, including values near the field type's limits, plus a true m20. It should check that each field gets exactly its value. Running the same round trip on the gacha and daily mission classes would catch an overload that now binds differently.